The More page needs its code-built layout finished. Account tiles and service tiles should look and behave identically, and every tile tap should reach the page's own handler. The bottom bar should show an unread-notification badge, and alerts should appear only while the page is on screen.

The page already describes itself as building the header, the accounts and services grids, and the floating bottom bar. It needs to hold on to the pieces it creates: the status bar behavior, the absolute root layout, both collection views and the ccBox frame. I keep these as fields so later code can reach them. For the tiles, I give each grid its own factory, but both build the same MenuItemTemplate. Two templates would drift apart, and the grids are meant to share one tile look. The template is a nested partial class with a root field pointing back at the page, so a tile's tap goes to the page rather than to a guessed binding context. I expect a fresh template per grid, with root set before LoadDataTemplate runs.

The view model gains IsNotificationCountToShow and UnreadNotificationCount for the badge, plus AlertsAllowed. AlertsAllowed returns true when no ContentPage is attached or when that page is visible. Callers that raise alerts probably need to check it. A test should cover both AlertsAllowed cases, and check that tapping a tile in either grid reaches the same page handler.